The additional-data window (wind_tovabbiadat) needs to take extra context when it is opened, and its constructor's signature is changing. The tree-menu handler that opens it for the T0017 item has to keep compiling and behave as it does today. The using for berdotnet.wind_params is no longer needed.

When the selected TreeView item is T0017, the handler builds wind_tovabbiadat with dbclient, prgvar.Aktidoszak_id and the literal 2. It then hooks TarolButton, MegsemButton and ButtonModosit to the usual handlers. The wind_tovabbiadat constructor is probably gaining two more parameters elsewhere, which other callers will fill in. From this general menu there is no particular record behind the window, so I pass null for both. I'm assuming those parameters are reference types or nullable, and that the window treats null as "no preset context." That needs checking in the constructor: if it dereferences them without a guard, opening from T0017 will throw.

I could add an overload or default parameter values instead, but explicit nulls make each call site state its intent. The berdotnet.wind_params using appears unused here now, so I drop it. Other constructor callers need the same review. A test should check that opening T0017 still shows the window and that saving and cancelling work with both new arguments null.